At a pharmacy outlet, stock adjustments, physical stock counts and damage entries do not reliably move the batch-level stock they refer to, and cancelling them does not reliably give the stock back. A shortage on one batch, a new batch found during adjustment, a counted batch that differs from the system, and a damaged quantity should each change that batch's quantity. The outlet's quantity on hand should follow. Cancelling any of these documents should return every batch exactly to where it was. Without this, batch stock drifts away from what is on the shelf.

The batch each medicine is dispensed from is read through `IndentBLL.IT_CheckBatch`, which returns the batch rows with `Itn_Qty` and also the outlet's `ITN_QOH`. The operations in question are `SaveOutletStockAdj`, `SaveStockAdj`, `CancelStockAdj`, `CancelStkAdj`, and `DamageBLL.InsertDamageEntryForOutLet` and `CancelDamageEntry`. These need to land on the same `phamedstock` row (outlet, item, doc type, doc number, serial, batch) that `IT_CheckBatch` reads, and also adjust `phameddetl.itn_qoh`. Where any of these paths only writes its own document tables, or updates the wrong key, the batch view goes stale. I still need to read each one carefully to find out which of them fall short today.

The three kinds of adjustment mean different things. A line with `ItcType` "S" is a shortage, so the physical quantity is taken off the batch: 100 becomes 88 for 12. A line flagged `ItcNew` "N" describes a batch the system has never seen, with its own expiry date, so it has to create a batch row holding the counted quantity. A plain stock-count line through `SaveStockAdj` states the physical quantity, so the batch is set to it: 50 becomes 55. That is a difference of +5, and the difference is what feeds the quantity on hand. Taken together, `ITN_QOH` goes from 150 to 148 (−12, +5, +5). Mixing up "set to" with "add" here is the easiest mistake to make, so the test uses a count that differs from the stock.

Cancellation has to be the exact inverse of whatever was applied. A shortage is added back. A new batch goes back to zero, and its row is kept rather than deleted, so the batch listing still shows it with 0. A counted batch goes back by the recorded difference, not to some recomputed value. For that to work, the saved adjustment detail has to keep enough to reverse itself: the key of the batch row and the signed quantity that was applied. I would rather reverse from the stored document than re-read current stock, because stock may have moved in between. Document numbers are built from the current year and a six-digit sequence. The cancel calls in the test depend on that numbering, so I should check how each save path allocates its numbers before fixing the expected values.

Damage works the same way. A damage line for a batch lowers it by `DAN_QTY`, which arrives as a string in `DamageItemDto`, so it needs a numeric conversion. Cancelling the damage entry adds the quantity back. The line carries only item and batch, not doc type, doc number or serial, so the lookup has to resolve the `phamedstock` row by outlet, item and batch. That lookup is probably ambiguous if two GRN rows share a batch number. In the test data the batches are distinct.

The medicine-return and patient-issue paths carry the same risk. A return should put its quantity back into the batch. Deleting the return, removing one issue line, or deleting a whole issue should each undo its share. A companion test in the return tests pins those down through `GeneralStoreBLL.GetBatchDetailsForMedicine`. Any fix there should use the same batch-row key.

The new test should build a minimal outlet, item category, tax and two GRN batches. It then saves one outlet adjustment with a shortage line and a new-batch line, plus one count, and asserts the batch quantities {88, 55, 5} and the quantity on hand of 148. After cancelling all three documents it asserts {100, 50, 0}. It then saves a damage of 8 on B1 and expects 92, cancels it and expects 100 again. Asserting the whole batch array each time catches side effects on the batches that were not touched.